The language selection window, and probably other fixed-border windows sized from their background image, ends up with a client area that does not match the image. Windows sized this way should show exactly the background image's size as their client area.

Today the helper takes the background size and grows it so the client area ends up at bkSize. It adds SystemInformation.CaptionHeight plus twice SystemInformation.BorderSize.Height to the height, and twice BorderSize.Width to the width. BorderSize is the thin one-pixel window border, not the frame that a FixedSingle form actually draws. So the outer size is computed too small, and the client area comes out smaller than the image. The caption term is already there, so only the border term is wrong. I will switch both border terms to SystemInformation.FixedFrameBorderSize and reword the comment to say the borders are those of a FixedSingle window.

This holds only for forms with a FixedSingle border. Whether every caller uses that style still needs a look. A sizable border would need FrameBorderSize instead. A test should show LanguageSelect and assert that its ClientSize equals BackgroundImage.Size, which pins down both the width and the height.